The program's identity values, meaning the program id "EVRIVO", the product name "SPT Mod Manager" and the executable name "SPT Mod Manager.exe", are typed out as literals in several services. These include the environment marker handling, the self-updater and the executable-name normalizer. If one copy is changed or mistyped, the copies silently disagree, and marker checks or update validation can start failing. We want one authoritative definition that every component uses. Behaviour should stay exactly as it is today.

In EnvironmentService, the marker checks in the two readers compare marker.ProgramId against the literal "EVRIVO". The writer also stamps that same literal into the marker. SelfUpdateService has its own ProductName, ProgramId and CanonicalFileName constants. The executable-name normalizer repeats "SPT Mod Manager.exe" and "SPT Mod Manager" inline. None of these copies are linked, so a rename in one place would leave a marker writer and reader or an updater and normalizer out of step.

I'm adding a single AppIdentity class with ProductName, ProgramId and CanonicalFileName constants. Every site will reference it. I could simply point EnvironmentService at SelfUpdateService.ProgramId, but that would tie marker validation to the updater for no reason. Instead, SelfUpdateService keeps its public constants as aliases of AppIdentity, so existing callers keep compiling. The values themselves stay identical. Markers already on disk that carry "EVRIVO" still validate, and the comparisons remain OrdinalIgnoreCase. The updater's BaseUrl also contains EVRIVO in its path. I'll leave it as it is, because it is a feed location and not an identity check. While I'm in those files I'll rename the cryptic Q helper to Quote, inline a single-use boolean, and give the short nf and rce locals in the sync loop readable names. None of that changes behaviour.

I still need to search the rest of the project for remaining "EVRIVO" or product-name literals. A test should check that a marker written by the writer is accepted by both readers. It should also pin the AppIdentity values to their current strings, so that an accidental rename cannot invalidate existing markers.